A progress toast sometimes stays open after its work is done. This happens when the work finishes at about the same moment the toast appears, while its window is still being created. The toast should always close once the work ends, whatever the timing, so that no stray window lingers on screen.

The toast runs on its own thread. That thread creates the form, stores it in _form, calls Show, and then enters Application.Run. Dispose sets _disposed, reads _form and probably asks the form to close, then waits up to 3 seconds for the thread. If Dispose runs while the handle is still being made, the close request has nowhere to go. The toast thread then carries on into Application.Run and pumps a form that nobody will close. The fix I want is for the thread to check _disposed after Show, once the handle exists, and return instead of entering Run. That check and the write in Dispose both need to hold the _closed lock, so one of the two sides always sees the other.

A test should call Show and Dispose many times, spinning just past the toast's delay (about 350 ms) in half-millisecond steps. Each Dispose must come back well under the 3-second wait.